On the card detail screen, an inherence (trait) icon or the title base that was grayed out while locked stays gray after it becomes unlocked or active, because the same UI objects are reused between cards. Unlocked or active elements should always show their normal white color.

Today the inherence loop picks one of two branches per icon. The locked branch sets the label alpha to DISABLE_ALPHA, switches to INACTIVE_SPRITE, tints the icon UNDEFINED_ATTRIBUTE_COLOR and enables the collider. The unlocked branch sets alpha, sprite and collider but never touches the color. So once an icon has been tinted gray, showing a card where that trait is unlocked keeps the gray. The title base works the same way: it goes gray when not active, and nothing sets it back when isActive is true. The comment in the locked branch even notes the missing reset.

I want to set the color explicitly in both branches, with Color.white for unlocked icons and an else branch that sets titleBase to white. I prefer this to resetting everything up front, because it keeps each state fully described. I'll also fix the comment. limitBreakBase in the other file has the same gap, so it gets the same white reset in its active branch. A test should cycle a locked card and then an unlocked card on the same view and check that the icon and title colors come back to white.